Two model instances that carry identical unknown JSON fields (extension data) still compare unequal and hash differently, because the extra fields are compared by identity rather than content. Equality and hashing should reflect the actual JSON content, so that deserialized objects work in sets, dictionaries and comparisons.

Right now `Equals` falls back to `AdditionalProperties.Equals(input.AdditionalProperties)`, and `GetHashCode` mixes in `AdditionalProperties.GetHashCode()`. Unless that type overrides equality, and it probably does not, this is reference comparison. So two objects read from the same JSON, each with its own extension data, are never equal. The backing store is the `_jsonExtensionData` JToken, so I compare it structurally with `JToken.DeepEquals` and hash it with `JToken.EqualityComparer`. These two agree with each other, which keeps the Equals/GetHashCode contract intact. The reference-equality short-circuit and the `AdditionalProperties != null` guards stay as they are.

In this file the Equals branch only checks this side for null. `DeepEquals` should tolerate a null token on the input side, but that needs a look. The same edit is needed in every generated model with extension data. Tests should cover these cases:
- two instances deserialized from identical JSON with unknown fields are equal and have equal hashes
- differing extra values make them unequal